The C# binding for the dialog factory class in Com.Prideren.UI.Dialog exposes only part of its Java API. The Java side offers build(Activity, View, boolean) to create a full-screen Dialog, plus setDisplayUtils and setDrawables for injecting helpers. None of these can be called from C#, so Xamarin consumers cannot build the dialog or configure the factory without writing raw JNI calls. These members should be reachable as normal overridable C# methods with the usual parameter and return types, consistent with how the other factories in the library are exposed.

Right now the FullScreenDialogFactory binding ends with the ThresholdType property, which returns typeof(FullScreenDialogFactory). No managed method maps to the Java build, setDisplayUtils or setDrawables members. That is a gap in the binding surface, not a behaviour bug: the Java code exists, but nothing in C# routes to it. The sibling factories have the same kind of gap. AlertDialogFactory's typed show and makeBuilder, and the error handler's handleError and makeBuilder, are being filled in the same way alongside this class.

I will write three public virtual unsafe methods: Build(Activity, View, bool) returning Android.App.Dialog, SetDisplayUtils(Com.Prideren.Util.DisplayUtils) and SetDrawables(Com.Prideren.Util.Drawables). Each carries a Register attribute with the exact JNI name, the signature, and a connector name such as GetBuild_Landroid_app_Activity_Landroid_view_View_ZHandler.

Each body follows the same pattern as the other bound methods. It looks up the method ID lazily through JNIEnv.GetMethodID on class_ref and caches it in a static IntPtr. It packs the arguments into a stackalloc JValue array. When GetType() equals ThresholdType it makes a normal virtual call. Otherwise it calls CallNonvirtual* against ThresholdClass, so a C# subclass that overrides the method does not recurse back into itself through Java. Build wraps its result with GetObject<Dialog> and JniHandleOwnership.TransferLocalRef.

I could hand consumers a non-virtual helper, or let them make their own JNIEnv calls. Both would break the override contract the Register connector provides, and both would be out of step with every other member in these bindings, so matching the generated style is the better choice.

None of the three methods takes a string, so they need no NewString or DeleteLocalRef cleanup. Their finally blocks are empty, unlike the show and handleError overloads that take strings. The bool goes straight into a JValue, and object arguments go in by handle. A null View or null helper becomes a null Java reference, and I leave the Java side to decide what that means. Build may return null, and GetObject should pass that through.

Several other pieces have to be in place for this to compile and work. The static IntPtr fields id_build_Landroid_app_Activity_Landroid_view_View_Z, id_setDisplayUtils_Lcom_prideren_util_DisplayUtils_ and id_setDrawables_Lcom_prideren_util_Drawables_ must be declared. The connector handlers named in each Register attribute, along with their native callback methods, are probably needed too, so that Java can call back into C# overrides. I still need to confirm these exist. The types Com.Prideren.Util.DisplayUtils and Com.Prideren.Util.Drawables must already be bound. It is also worth checking that the Java signature of build really ends in Z and returns android.app.Dialog.

A test should pin down several things. Calling Build on a plain instance should return a Dialog. Both setters should reach the Java object without throwing. A C# subclass that overrides Build should still reach the Java implementation when it calls base. For the subclass case, that base call exercises the non-virtual path through ThresholdClass.